The Auto Mix track comparison needs to report each of its two sides in a consistent JSON shape: track id, name, loudness, peak, crest, range, stereo correlation and per-band readings. Without that, the comparison cannot return its results to callers, and each side would have to be built by hand.

DawSession exposes a TrackSide record for each side of a comparison, but the commands have no shared way to turn one into JSON. I'll add one small private helper in the DawCommands partial class and use it for both sides, so the two objects always match. Doing it ad hoc at the call site would risk the sides drifting apart. Lufs, PeakDb, CrestDb, Range and each entry in Bands go through the existing ReadingJson, so they are formatted like every other reading. This part of the code base is also being brought in line with renamed session members, such as Suggestion, Listening and Lufs on loudness points, so the command code has to use the current names.

Correlation is a plain double, and it is probably NaN for silent material. JSON cannot carry NaN or infinity, so a non-finite value becomes null, and a finite one is rounded to 2 decimals. Tests should pin down: NaN and infinite correlation giving null, rounding to 2 places, bands keeping their order and count, and both sides having the same keys.